In the light and heavy streams grid, the name cell of a property row cannot be edited the way it can in the heavy streams grid. Clicking into it, or into the blank row at the bottom that should add a new property, gives no property picker, so a user cannot choose or change a property from the grid. Removing a property from the context menu also depends on how the rows are tagged. Property rows and the blank add-row should behave as they do in the heavy streams grid: editing the name cell offers the property picker, and removing a selected property works.

Today the grid control sets up header templates, the add-cut column, the context menu commands and pasting and dragging, but it never registers a property picker. When a cell goes into edit mode, nothing supplies an adorning editor for a property row's name cell. The rows are also tagged in a way the heavy streams grid does not use. The view model marks property rows as PropertyName and the blank row as Added_Property. The picker logic I want to share, where a header-column cell of a DistillationInputProperty or Blank row gets the picker, won't recognise those tags.

So the first step is in the view model. Property rows get the DistillationInputProperty type and the blank row gets Blank. Every place that checks the old types has to follow. That covers the duplicate-property check, the property-data update for columns above 0, and the blank-row add for column 0. In the control, GetSelectedProperty has to look for DistillationInputProperty rows too, or removing a property from the context menu would find nothing. Renaming the types everywhere is better than teaching the picker about PropertyName and Added_Property, because then this grid matches the heavy streams grid's existing convention. I still need to check other users of these enum values in the project for places that read these rows.

In the constructor I insert a VALVARIAPropertyParameterControl as a composite control named "ParameterControl", with IsAllowChangeProperty set to true. That way an existing row's property can be swapped, not just a new one picked. The picker needs context, and that only exists once a view model arrives. So when the data context changes, after BuildData and SetColumnsTemplate, I cast to LightAndHeavyStreamViewModel. I then fill in the component map from its UnityContainer, the case, the property filter, the display context, the available properties and the component list. Both the cast and the composite-control lookup can fail, so I guard on null for each.

Then I override MainGrid_RequestAdorningEditor. I bail out if the sender isn't a GridControl, if there is no adorned cell, or if the current cell has no data. I continue only when the host cell is in edit mode and the adorned cell is a header-column cell. The tag must be non-null and the row must be DistillationInputProperty or Blank. When that holds, I initialise the picker with the tag, hand it back as the adorning editor and set its AdorningCell. Distillation rows and value cells keep their plain editors, because the row-type and column-type checks exclude them.

There are edge cases. The blank row's tag carries an empty VALVARIAPropertyParameter, so the picker must be able to initialise from it. Choosing a property that is already present should still be caught by the view model's duplicate check, which now compares only DistillationInputProperty rows. The handler runs before any view model is set only if editing starts that early, and then the picker simply has no context. That seems acceptable, but I'll watch for it.

Tests should pin down the view model side, since the picker is WPF. Property rows should carry DistillationInputProperty and the blank row should carry Blank. Entering a name in the blank row's column 0 should add a property. A duplicate should be refused. Editing a value in a property row above column 0 should update that property's data. Selecting a property row should give GetSelectedProperty its PropertyInstance.